The add-items form no longer builds against the current SharePoint browsing library. Its checks on tree node kinds use the old long member names of SPTreeNodeType, and the library now exposes shorter ones such as Library and Folder; the change-location dialog already uses these. The form should compile again and behave as before. A destination must be a library or folder. A source must be a folder. Selecting the node at the top of the tree must leave the URL text boxes unchanged.

Today frmAddItems checks the selected tree node in four places. The destination check runs only when the lowercased URL text equals the node's Url, and it refuses anything that is not SPTreeNodeTypeLibrary or SPTreeNodeTypeFolder. The source export check accepts only SPTreeNodeTypeFolder. SetSourceURL and SetDestinationURL exit early for SPTreeNodeTypeVirtualCategory, so those nodes never overwrite the text box. The browsing library's enum now uses short names. frmChangeLocation already sets BrowseFor to SPTreeNodeType.Library Or SPTreeNodeType.Folder, so every one of these references fails to compile.

I'll map the names one to one and leave each condition as it is. Library and Folder are clear matches. The virtual category case is less obvious. The comment above SetSourceURL says virtual category nodes have no usable URL. In the current enum, Root looks like the node that plays that part, so I'll use it. I still need to check in the browsing library that Root is the only kind whose Url is empty or meaningless. If another kind also lacks a URL, the guard would let that kind clear the text box. The destination check keeps its odd shape, `(x = Library) = False And (x = Folder) = False`. Rewriting it could quietly change behaviour, and that is not this task. The URL typed by hand still goes only through GetListForURL.

Other projects that use SPTreeNodeType or the old DialogResult paths need the same kind of update. I should search the solution for the remaining SPTreeNodeType member names. A test should pin three things. A library or folder node is accepted as a destination, and a site-level node is refused. Only a folder node is accepted as an export source. Selecting the root node leaves txtSourceURL and txtDestinationURL with their earlier text.